The report generator under Relatórios does not work end to end. When a user picks a generator, a column, a filter column or a classification from the selection list, nothing reaches the generator screen. The same holds for the file generator. Users need to be able to start a new generator or reopen a saved one, add columns with their widths, add a filter with a typed value, and set the classification. Then they can print the report or write the file, and later reopen it as it was saved.

Today FrmList's selection handler has branches for many Relatórios steps, such as LINHA_ENTRE_REGISTROS, but none for Opcao GERADOR_RELATORIOS or GERADOR_ARQUIVOS. A choice made in the list for the generator is never carried back to FrmGeraR. The list loader for GERADOR_RELATORIOS probably also needs to change so it offers a "000000 - NOVO GERADOR" line followed by the saved generators (tabtab 110, or 111 for files). A new Preenche_FrmGeraR will fill the screen from the rows that Gravacao_Gerador_Relatorio writes.

I'll add one block keyed on Opcao and switch on wPasso. GERAR_CAMPOS appends each chosen item to ListCampos. It appends a width of at least 20 or the name's length to ListEspaco and adds that width to lblTotalEspaco2. GERAR_FILTROS keeps the column in wwsNew(163), hides the list and opens FrmTexto to ask for the value, then leaves without showing FrmGeraR. FrmTexto then has to handle GERAR_FILTROS by adding "column = value" to ListFiltros and showing the generator again. FRM400_CLASSIFICA sets lblCla2. Any other step is the opening pick, so I pass the numeric code from the first six characters to Preenche_FrmGeraR. A code of 0 means a new generator. For the three sub-steps I pop ELop so the caller's level is restored. The opening pick leaves ELop alone.

In FrmTexto, GERADOR_ARQUIVO_TEXTO should also pop ELop after writing the file, so that the next print is a report again. The tests should define a new report with name and salary columns and a SITUACAO = A filter, save it and print it. They should check that dismissed employees are excluded. They should then reopen it as "000001" and check that both columns come back. A second test should write a comma-separated file and check its lines.